Two settings misbehave. The time panel has latitude and longitude fields, but typing values into them does not move the sky's location, so time-of-day lighting ignores where the player says they are. The speed display also saves its mode inverted: after switching to air speed, the stored preference says ground, so the wrong mode comes back next time. Both should behave as expected and be covered by tests.

When FGUISpeedDisplay's SwitchMode changes speedType to GroundSpeed, it writes 1 to "Sp_dis". When it changes to AirSpeed, it writes 0. I need to check the code that reads the value back on load, but it probably treats 0 as ground and 1 as air. If so, the saved mode always comes back flipped. I'll fix it by swapping the two written constants to match the reader, not by changing the reader, because the reader may be used elsewhere. The test toggles twice so both branches run. After each toggle it asserts that the stored int equals (int)speedType. That holds only if the enum values line up, with 0 for ground and 1 for air, so I should confirm that too.

In the time panel's apply code, hour and month are handled, but lat_in and lon_in are never applied. I'll parse each field with double.TryParse. I'll apply the value only when the field exists, its changed flag is set, and FTimeOfDay.instance is non-null, then call SetLatitude or SetLongitude. If the text doesn't parse, the old value stays. The scenario test sets 45 and -120 and asserts that sky.World matches, so negative values are covered.